The file reader in the GameTalk viewer gets stuck in two ways. When the server recreates one of its text files so it is shorter than before, the viewer stops showing anything new from that file. When a sync handshake is requested while an old sync file is still there, or while the server has stopped, the viewer either fails or hangs its window. Both cases should recover on their own.

When the reader opens a file it computes bytesLength as fileStream.Length minus positionInFile. If the server recreated the file shorter than before, that value is negative and the buffer allocation throws. The catch returns null, and because the saved position never changes, the same thing happens on every later tick. I will treat a length below the saved position as a recreated file and set positionInFile back to 0 before the subtraction, so the new content is read from the start. I considered clamping the position to the current length instead, but that would skip the new lines. A recreated file that has grown past the old position is still not detected, and this fix does not change that.

The handshake opens the viewer's sync file with FileMode.CreateNew. That throws if the file is left over from an earlier handshake, so I will use FileMode.Create, which takes the stale file over. The wait loop spins with Thread.Sleep(0) until the server deletes the file. If the server has stopped, it never does, and the window freezes. I will bound the wait at five seconds using a UtcNow deadline, which avoids daylight-saving jumps. A test should check that a shorter rewritten connections file is read in full and nothing else comes through, and that the swap check returns within a bounded time when the server never completes it.